In DbColumn.SetType, the type name pulled out of the column definition is stored in a local called `match`. That name reads as if it were a Regex Match object, but the variable actually holds the extracted type-name string, such as "nvarchar" or "bigint". The long if/else chain that maps SQL types to CLR types is harder to read because of this. The wanted outcome is a local with a descriptive name and no change in behaviour. This is part of a wider effort to replace vague local names across the data layer.

SetType takes a column's type definition string and does two things. It sets AllowNull from IsNotNullMatch. It pulls out the "type" group with TypeExtractor and stores the group's Value in a local named `match`. A long chain of case-insensitive IndexOf checks on that string then picks DataType. String types are checked first, then bit, then the integer sizes from most specific to least, then date, timestamp, time, float, real, uniqueidentifier, the decimal family, and finally the binary types.

The problem is the local's name. Regex has a Match type, so `match` makes a reader expect an object with Groups or Success. What the variable really holds is the extracted type name. I am renaming it to `typeName`, which says what it holds.

I could restructure instead, for example by mapping names through a lookup dictionary or by using a switch. I am not doing that here. The chain depends on substring matching and on ordering. "smallint", "bigint" and "tinyint" must be tested before "int". "timestamp" must be tested before "time". "date" catches datetime, datetime2 and smalldatetime before "time" is tested. The existing comment says "char" also covers varchar, nchar and nvarchar. An exact-match lookup would break all of these substring matches, and reordering could silently change which CLR type a column gets. A pure rename keeps every branch, and the order of the branches, exactly as it is.

Edge cases stay as they are because only the identifier changes. If TypeExtractor does not match, the group Value is probably an empty string, so none of the checks hit. Whatever follows the chain after the binary branch handles that case unchanged. Substring quirks also remain. For instance, "datetimeoffset" hits "date" and maps to DateTime. Any such quirk is outside the scope of this work, and I will not touch it here. I need to replace every use of the old name inside SetType, including both halves of the multi-condition branches. A missed one would not compile, because the old name would no longer exist in scope.

The same cleanup runs through sibling files. In the business entity code, `ies`, `refx` and `a` become `copiedProperties`, `referenceProperty` and `keyValue`. The cache lookup's `list` becomes `item`, since it holds a single entity. GetCustomAttr's parameter becomes `member`, because it takes a MemberInfo, not an attribute. In the dynamic assembly builder, `properties2`, `values2` and `td2` become `targetProperties`, `propertyValues` and `contextBuilder`. The `td2p` alias there keeps its name. All of these are local or parameter renames. None of them affect public signatures, except that GetCustomAttr's parameter name changes. That would only matter to callers who pass it by name, which is probably nobody for an extension method.

For tests, no new behaviour needs pinning. Existing coverage of SetType, if there is any, should still pass. A useful regression check feeds representative definitions and asserts the resulting DataType. The checks should confirm that nvarchar gives string, bigint gives Int64, tinyint gives Byte, int gives Int32, timestamp gives Byte[], time gives TimeSpan, money gives decimal and varbinary gives Byte[]. It should also check that a NOT NULL suffix clears AllowNull. Together these lock down the ordering-sensitive branches against future refactors.